Changing the source folder in Settings empties the workspace, but the app still acts as though the old file is open. SAVE FILE can write the empty workspace over that file, and an unsaved edit of it still triggers a prompt about unsaved changes. After a folder switch, the cleared workspace should belong to no file and should not count as dirty.

When the new folder exists, UpdateLocalRootPath calls ClearWorkspace, clears the selection and _lastClickedItem, and reloads the tree. It never resets CurrentSelectedFileName or the dirty flag. So HandleSaveWorkspace probably still targets the old path and could overwrite a.py with empty content, and RetainUnsavedChanges would still ask about an edit the user can no longer see. I want the emptied workspace to be like the one after InitializeProject, so I plan to match that state: set CurrentSelectedFileName to empty before ClearWorkspace and call UpdateDirty(false) afterward. That is better than adding a special guard inside the save path, because every later check then sees a single consistent state. The branch where the folder does not exist keeps the old tree, so I leave it alone.

In RunTests I extend the folder-switch test. It opens a.py in the workspace through the now-internal MainModelTests.Call and marks it edited. After HandleSettings, it asserts three things: saving throws FileSaveException, RetainUnsavedChanges returns false with no dialog titles shown, and a.py on disk is unchanged.